The application reaches its database through OLE DB, but the data layer is moving to ODBC so it can connect through an ODBC driver. The log management form still declares and builds its insert command, select command, data adapter and insert parameters with OLE DB types. It will not fit with shared code that now deals in ODBC connections and transactions. The form should list, insert and read log entries over ODBC exactly as it does today, with the same columns, parameter order and sizes. No user-visible behaviour should change.

Today frmLogMng builds its data access in the designer-style setup. It holds a data adapter plus a select command and an insert command, all OLE DB types. The adapter has a table mapping from "Table" to "Log" over Id, Date, Level, Logger, Message and Exception. The insert command has the text "INSERT INTO [Log] (Date, [Level], Logger, Message, Exception) VALUES (?, ?, ?, ?, ?)", followed by a re-select, and five positional parameters. Date is typed as a date with size 8. Level, Logger, Message and Exception are VarChar with sizes 50, 0xff, 0xfa0 and 0x7d0.

The need comes from the provider switch across the project. The shared database code now works with OdbcConnection, OdbcCommand, OdbcTransaction and OdbcDataAdapter. That is visible in the declaration importer, the send and broker-lock logic, and the DB update helper, whose GetDBVersion now takes an OdbcConnection. An OLE DB command can't be attached to an ODBC connection. So wherever this form's adapter gets its connection, it has to be an ODBC object end to end. Until then the form is the odd one out.

The fix here is a straight type swap. The using directive moves to System.Data.Odbc. The three fields and their constructions become OdbcCommand and OdbcDataAdapter, and the parameters become OdbcParameter with OdbcType.Date and OdbcType.VarChar, keeping the same names, sizes and source columns. I keep the field names oleDbInsertCommand1, oleDbSelectCommand1 and oleDbDataAdapter1 even though they now misdescribe the type. Renaming them would touch every reference in the form for no behavioural gain, so I'd rather keep the edit narrow. I also considered moving to the provider-neutral System.Data.Common base types. But the rest of the project is being switched to concrete ODBC types, and matching that keeps the code consistent.

The SQL text stays as it is, and that mostly works because ODBC, like OLE DB, binds "?" markers by position. The parameter names are ignored, so order is what matters and it is unchanged. Some things still need a look against the real driver. The first is whether the batched "INSERT ...; SELECT ..." is accepted over ODBC. The second is how the bracketed [Log] and [Level] identifiers are treated. The third is OdbcType.Date, which is a date-only SQL type, while OleDbType.Date carried a time part. If log timestamps need the time of day, OdbcType.DateTime is probably the right mapping, and I should confirm that before settling. Finally, the connection string handed to these objects, for example Constants.paraDbStrConn, must now be in ODBC form rather than an OLE DB provider string.

Other pieces move in step. DBHelper.getConnection is used as returning an OdbcConnection, the importer's m_objCon and m_objTransaction are ODBC types, and the update helper opens its transaction on an OdbcConnection. Any remaining file still importing System.Data.OleDb or passing OLE DB objects into these helpers would fail to compile or mix providers, so a project-wide search for OleDb is worth doing. Some comments there still describe OLE DB behaviour; they stay accurate for positional binding but may deserve rewording later.

A test should open the log form against an ODBC data source and confirm that the select fills the Log table with all six mapped columns. It should also insert a row through the insert command and check that each value lands in the right column, which guards the positional order. Reading the inserted Date back would show whether the time of day survives. Running the wider flows that share the connection, such as the DB version check and the declaration import with its transaction, would confirm the switch holds together.